Forms opened modally with ShowDialog are never disposed after they close. Each time a user opens and closes a settings, folder, exclusion-list or other dialog, its window resources stay allocated until garbage collection. Repeated use in a long session leaks handles. Every modal dialog should release its resources as soon as it is closed.

In this file, several handlers show a form with ShowDialog and then go on to make the main form visible again, refresh counts or reload settings. These are frmSashi, frmSetting, frmSettingFolder and the exclusion-extension form frm. None of them disposes the form. A form closed after ShowDialog is only hidden, not disposed, so its handle and controls stay alive. The same pattern repeats across frmFileList, frmFileCheck, frmSettingSystem, frmStatusDiv and the colour pickers. I am putting a Dispose call straight after each ShowDialog, before the code that follows. That code reads shared module variables such as pCopyFileNew, pstrParaString, pbolChangeData and pColorBack, not the dialog's controls.

Where the form variable is module-level, a later open would hit a disposed instance. I need to check that each handler creates a new form before showing it. A using block would be cleaner, but a plain Dispose call keeps the existing layout and the On Error/ExitSub flow. A test should open and close each dialog repeatedly and check that it reopens correctly and that the handle count does not grow.